On the datasheet edit page, a date typed in the column's own format, such as DD/MM/YYYY, is read in the server's culture instead. So 09/12/2026 can be stored as September 12, or be rejected. Saved dates should match what the sheet shows and what the user typed.

Today the validation branch for date columns checks the text with IsDate. It then converts CtrlText to a Date through an implicit cast. Both follow the current culture, not the column's ColumnFormat. Because of that, an entry like 09/12/2026 in a DD/MM/YYYY column passes or fails according to server settings, and day and month can swap. The remedy is to parse strictly with Date.TryParseExact, using the column's pattern from DataGridDataEntry_DataGridDataEntry.DatePattern and the invariant culture. That value then feeds the existing Format calls. A looser parse with a culture argument would still guess at ambiguous entries. The exact pattern ties the reading to what the sheet displays.

The save path that fills Values for UPDATE_DATASHEET_INTO_MMDATA needs the same treatment. It should read non-empty DATE columns in their FORMAT_MMCOLUMNDEF format and pass an unambiguous "dd MMM yyyy" string. The browser test should reopen a stored row and confirm it shows 15/12/2026. It should then type 09/12/2026, save, and check the database gives day 9, month 12.